When sign-in fails, or the window is closed before sign-in finishes, the parent process does not always get a result on its pipe. It can be left waiting with no status or reason. The exit code also does not reliably tell cancel apart from failure. Every way the window can end should send exactly one result to the parent. A failure should carry its HTTP status, its reason and whether the web API was called. A success reached after an earlier error should report as a success. The exit code should match what was sent, so callers can act on it.

Today WebViewWindow sends the page result only from SendResult. SendResult sets DialogResult in two cases: when the response succeeded, and when it failed without calling the web API. If the user closes the window after an error page, or partway through the flow, SendResult probably never runs on that path and the parent gets nothing. App then reads the value ShowDialog returns. With DialogResult never set, that value probably comes back as false and not null, so the canceled branch is hard to reach and the exit code says "failed" for a cancel. I'll have the window record its own outcome in a Result property and have App read that after ShowDialog returns.

To make the parent always hear back, I'd rather hook the window's Closing event once than chase every error path and call SendResult from each one. Closing covers the close button, closing after an error and a normal finish alike. A resultSent flag, set at the top of SendResult, keeps the close that follows a normal send from sending twice. A response that failed after calling the web API leaves Result null, and App maps that to canceled. That matches the existing comment. Nearby in the certificate handler, the auto-select branch sets Handled and then falls through to the multi-certificate dialog, so it needs an early return. I'll also correct App's exit-code comment: Parse accepts every argument, so -3 is never returned.

This file's tests need to follow that behaviour. SignInResultIsDeliveredToTheParentPipe builds a NamedPipeServerStream with a random pipe name, reads it on a background task and parses the JSON. I'm pulling that into a shared SendToParent helper so the failure case can use the same real delivery path. The helper only needs the session id, so the SAML options stay in the success test, where validation and EnableDesktopSso are checked.

The success test should call SetResultOfFailure(500, ...) before SetResultOfSuccess. That pins down that a later success fully replaces an earlier error: result is true and http_status is 200, with both session values kept. The old FailureWithoutAListeningParentReportsNotDelivered test only showed that a failed response is not completed and that SendResponse returns false when no one is listening or the name is empty. What matters now is that a failure actually arrives. So it becomes a test that builds a response with call_web_api set and checks that IsCompleted is false. It then fails it with 403 and "forbidden" and asserts result false, call_web_api true, http_status 403 and err_reason "forbidden" as received over the pipe. The no-listener case would still be worth keeping somewhere, and I should check whether other tests cover it.

I'm also dropping AgentHeaderValueComesFromTheCore. It checks the user-agent string and ByteToHexString, which are not about delivering results. Before removing it, I need to check whether coverage of those helpers exists elsewhere. The cookie-classification theory stays as it is. The Closing-based send and the Result mapping live in window code that these pipe tests don't reach, so they probably need a separate look, or manual checking, for close-without-sign-in and for double sends.